The shared support libraries this web service depends on are now published under the Galvarex name instead of Lina: the common helpers, the request types and the database access layer. The cari root header code, and the other data-access classes next to it, still reference the old Lina namespaces, types and conversion helpers, so they will not build against the current libraries. Move this code to the Galvarex names. Loading, key lookup, saving and last-code queries for CYDALIO_CARIROOTBASLIK must behave exactly as before, so stored data and callers see no difference.

This class reads and writes CYDALIO_CARIROOTBASLIK. OkuId loads a row and passes each column through SetDegisenler, so the loaded values count as changed fields, using the LinaDbLong, LinaDbString, LinaDbInt and LinaDbDate extension helpers from Lina.Common. The key lookup takes the first matching row's ID through LinaLong and delegates to OkuId. The save path stamps SonKayitTarihi with SistemTarih.LinaDate(). When there is no existing record, it calls VtIslem.VtLinaId with a LinaColumn for ID, LinaIdIslemTuru.YeniOku, FIRMAID and KODU as key columns, and ADI plus the first-save user and date as extra columns. It then takes PkValue as Id and UiValue.LinaLong() as Kodu. SonRootKodu runs a MAX scalar and converts it with LinaLong.

All of these names come from the support libraries, which now ship as Galvarex.Common and GalvarexDestek.Lib.CIstek, GalvarexDestek.Lib.Vt and GalvarexDestek.WS.Vt. The helpers and types carry the new prefix too: GalvarexDbLong, GalvarexLong, GalvarexDate, GalvarexIdReturn, GalvarexColumn, GalvarexIdIslemTuru and VtGalvarexId. The fix is a mechanical rename of every usage. No logic, column name, SQL text or argument order changes.

I could instead keep a small forwarding layer under the old names, or add a using alias, so this file compiles without being touched. But that leaves two vocabularies in the codebase, and every sibling class in this namespace is being moved over the same way. Some of them call the static form, Galvarex.Common.ObjeDonustur.GalvarexDbLong, rather than the extension form. A direct rename keeps all of them consistent. I keep the local variable named LinaIdReturn and change only its type to GalvarexIdReturn. It is a plain local, so the old spelling changes nothing, and leaving it keeps the edit limited to what the libraries force. The doc comment on SonRootKodu names the conversion helper, so I update it to GalvarexLong to keep it accurate.

Behavior has to be identical, so the cases worth keeping in mind are the ones that depend on the helpers themselves. SonRootKodu on a company with no rows gets NULL from MAX, and the result is whatever GalvarexLong returns for it. That must match what LinaLong returned, or new code allocation could shift. Likewise, GalvarexDbDate and GalvarexDbString must treat DBNull the way the old versions did. For example, a null ACIKLAMA should still load the same way. The save path still assigns LinkId twice and still drops the first-save user and date from the changed set. Neither behavior should change.

Beyond this file, the neighbouring data-access classes get the same treatment. One of them keeps a using for LinaDestek.Lib.Enum next to the renamed namespaces. Whether that namespace moved as well still needs a look before the build. That class also reads KODU as int while the code is a long, and that stays as it is. I should also search the rest of the project for any remaining Lina-prefixed references, such as config keys or project references, that the rename affects.

A test should round-trip a record. It should save a new header for a company, check that Id and Kodu come back from the ID allocation, reload it by Id and by company and code, and compare every field, including the dates and the nullable description. It should also update an existing record and confirm that ILKKAYITKULLANICIID and ILKKAYITTARIHI are untouched. Finally, it should call SonRootKodu for a company with no rows and for one with rows, and assert the same results the old build gave.